The summary-form tests and the payroll-window tests each keep their own copy of the routine that opens a menu window, waits for it to appear, creates a form file and reads its fields. The copies have drifted apart and are hard to keep in sync. I want the other test classes to reuse the helpers this test class already has, so there is one place to fix.

This test class already has Keszit, which opens the form-maker window from a menu entry, types a temporary folder into mappaTextBox, lets the caller adjust the form, presses Létrehozás and returns the single written file. It also has Mezok, which maps each abev mezo element's eazon attribute to its value. OsszesitoTests repeats both almost line for line, and it also keeps its own counter for Nyomtatvany IDs. That copying is the duplication I want to get rid of. Both helpers are private, so the other class cannot call them. I'll make them internal rather than public, because they only need to be visible inside the test assembly.

After that change, OsszesitoTests.Keszit can call NyomtatvanyTests.Keszit with an empty list of dialog texts and pass Mezok as the value selector. Its Mezo helper goes through a shared NyomtatvanyTests.Mezo, and I still need to check that one is reachable and has the matching signature. The menu-window wait loop moves into TorzsadatokTests.MenuAblak. One thing that stays the same is that Keszit's dialog responder holds only "OK", just as the old copy did, so the answers don't change. The existing Osszesito assertions should keep passing unchanged; they are what shows the shared helpers behave the same.